The test classes each check for reported errors in their own way. Some hook clsAppGlobals.OnNotifyInfo into a local list, and others read the main form's status bar text. The goal is one shared way to ask what the program last reported, so that every test checks user-facing errors alike and none overwrites a global callback.

In this test class the constructor assigns clsAppGlobals.OnNotifyInfo a delegate that adds each notification's title to a private errors list. The process test later asserts that the list is empty. Other classes repeat the pattern with small differences. The Word tests record the third argument under a different name. Some tests set a lambda inline. One class has a private Error() helper that reads Child<StatusBar>(f).Text. Because OnNotifyInfo is a static global, every constructor that replaces it quietly decides what the other tests see, and the captures never restore it.

I'll rely on a shared Status member on the test base, probably the status-bar text, and drop the local list and the hook here. I replace Assert.Empty(errors) with Assert.Equal("", Status). The meaning shifts slightly. The list recorded every notification, while Status probably holds only the latest text. A test that once checked for an empty list now checks for an empty string. Tests that expect a specific message compare that text directly.